For a sub-HO login with the family filter on, the angle-3 report from Clientopening should show only the clients in the login's own families. Those clients must stay in the branch row, and clients from other families in the same branch must be left out. Today nothing checks this combination, so a change to the filtering could silently drop the allowed clients or let others in. That would give wrong opening and trade counts for such users.

Clientopening takes the session's gnFamilyfilter and gaSubbranchcode into account. For a sub-HO login, gaSubbranchcode seems to carry family codes rather than branch codes, so the same array means different things by context. Angle 3 groups results per branch and joins hierarchy_master for the name. The risk is that the family restriction either replaces the branch restriction, so nothing matches and the client disappears, or gets skipped, so both families are counted. I'd rather pin this down with a focused test than rework the filter logic on a guess. I still need to look at how the angle-3 query builds its WHERE clause for the family case to confirm which of these actually happens.

The test needs one branch, B701 (PUNE), with two clients, K1 in family F1 and K2 in family F2. Both open inside the period, and each has one cash trade and one F&O trade. The session is built with moDb.Branch("B700","B700","B701"), with gnFamilyfilter set to 1 and gaSubbranchcode set to {"F1", ""}. The trailing empty entry is deliberate. A blank family code must not widen the filter, and both clients here have a non-blank family, so it shows whether the blank matches extra rows. The assertion requires exactly one row whose first six values are B701, PUNE and four counts of 1. That proves K1 is kept and K2 is excluded from every count.